When the server sends a message that contains a multi-byte UTF-8 character, and that character's bytes land in two separate socket reads, the client corrupts the text. The received message then carries replacement characters in place of the real one. Messages should arrive intact however the bytes are split, because non-ASCII content such as "é" is valid data.

In the receive callback, each read decodes its slice of the buffer on its own with Encoding.UTF8.GetString and appends the result to clientInfo.sb. The <EOF> framing then takes full messages off the front. GetString has no memory between calls, so a lead byte such as 0xC3 at the end of one read decodes to a replacement character. The continuation byte 0xA9 at the start of the next read decodes to another. Splitting on <EOF> is not enough to fix this, because the damage happens before the text reaches sb. Buffering raw bytes until <EOF> would also work, but it means reworking the string-based framing. A stateful Decoder kept per connection beside sb holds the partial character until its remaining bytes arrive. I give each client info its own Encoding.UTF8.GetDecoder() and decode into a char array sized by GetMaxCharCount.

The existing test that splits a message mid-token only covers ASCII. I rework it so the first write ends on byte 0xC3, followed by a sleep, then 0xA9 and the rest, and the test expects "cé". The test must first read until connect_req, so that the client is already receiving before the bytes go out.